The communication interaction editor form cannot be opened from the rest of the editor. It has no public way to be created, either for a new interaction or for editing an existing one, so its callers cannot use it. When editing, the form should show one page for each page in the stored interaction, with each page's text in the journey's current locale. Cancelling should still restore what was there before. The form also refers to `PictureBox` by its bare name, which clashes with the themed picture box the editor now uses. The code should be unambiguous about which one it means.

The form already holds `journeyFile`, `sceneFile` and `interactionManager`, and it keeps two lists, `pages` and `originalPages`. `InternalCommunicationPageData` has only a copy constructor, which shares the source page's `PictureBox`. What is missing is any way to build the form and fill those fields. I'm adding a base constructor that calls `InitializeComponent`, stores the journey, scene, manager and interaction name, and creates both page lists empty. A second constructor chains to it and takes a `CommunicationInteractionData`. For each stored page it calls `AddPageSilent`, takes the page just appended, and sets its `TextGuid`. It sets `Text` from `sceneFile.LocalisedStringTable.GetLocaleString` using `journeyFile.CurrentLocaleGuid`. It then pushes a copy into `originalPages`, so cancel has a snapshot. Chaining matters because the lists must exist before `AddPageSilent` runs.

The page data type also gets a constructor that takes a picture box, which the page-adding code can probably use to build a fresh page around a new thumbnail. The copy constructor keeps sharing the box, so the originals and the live pages point at the same thumbnails. That is intended, but worth remembering when the page text changes. I still need to check what `GetLocaleString` returns when a GUID has no entry for the current locale.

`Dratavex.Theme` now supplies a `PictureBox` too; the branch form already declares a `Dratavex.Theme.PictureBox`. A bare `PictureBox` is therefore probably ambiguous, so I'm spelling out `System.Windows.Forms.PictureBox` on the field, the property and the box created in `AddPageSilent`. A using-alias would work, but full names match how the sibling forms are being fixed. The conversation, branch, MCQ, import and editor forms get matching constructors. A test should build the form from data with several pages and check three things. The page counts and original-page counts both equal the input count. Each `TextGuid` and localized `Text` matches its source. Thumbnails keep stacking by index as the layout comment describes.